The private static fields that hold the constants of the Ifc2x3 IfcElectricDistributionPointFunctionEnum_internal enum have meaningless names: dfs through dgc for the eleven values, and a for the table of all of them. When I read the static initializer, the public accessors or values(), I have to check the constructor string each time to learn which field is ALARMPANEL, which is SWITCHBOARD and so on. Please give these fields descriptive names that match the constants they hold. Other enums in the package are being cleaned up the same way. Nothing that is written to or read from files should change.

Right now the enum class declares eleven private static readonly fields, dfs, dft, dfu and so on up to dgc, plus an array field called a. The static initializer creates each constant with its name string and ordinal, from ALARMPANEL at 0 to NOTDEFINED at 10. It then fills a with the same eleven fields in ordinal order. values() copies a into a new array of length 11, and each public property getter returns one of the fields. The names carry no meaning, so pairing a getter with its constant means going back to the initializer every time.

The fix is a rename, and it stays private. I'll name each field in camelCase after the constant it holds: alarmPanel, consumerUnit, controlPanel, distributionBoard, gasDetectorPanel, indicatorPanel, mimicPanel, motorControlCentre, switchboard, userDefined, notDefined. The array becomes allValues, which says what it holds better than a, and I'll rename it here too. The same scheme is being applied to the footing type, energy sequence and work control type enums, so the package stays consistent. For example, userDefined and notDefined mean the same thing in each of them.

I considered renaming the public properties or the constructor strings as well, but I'm not doing it. The comment in the initializer says that serialization writes each constant by its name, so changing "ALARMPANEL" or any other literal would change the files this code writes and the input it accepts. The ordinals also have to stay the same, because they decide compareTo. This change touches only the private field identifiers. Every constructor call keeps the same string and the same ordinal, and the array keeps the same order.

What else has to change follows from that. Every reference to the old names inside this class must be updated: the eleven assignments, the eleven entries in the array, the arraycopy_fast call in values(), and the eleven property getters. The fields are private, so no other file should refer to them. Still, I want to grep for dfs and a on this type to be sure that no partial-class piece or reflection-based lookup depends on those names. The comment above values() still calls the table "a", so I should reword it to say allValues. The NoInlining method with the unclear name I'm leaving as it is, because it isn't part of this cleanup.

There are a few edge cases to keep in mind. The array must keep its ordinal order and have exactly 11 entries, matching the literal 11 in values(). Each getter must return the same constant it returned before. That's easy to get wrong in a mass rename, for example by mapping the getter for MIMICPANEL to motorControlCentre. I'll check each getter against its constructor string rather than trusting the order alone.

A test should check that for every accessor, name() returns the expected literal and ordinal() returns 0 through 10 in declaration order. It should check that values() returns 11 elements in that order, and that it returns a new array each time, so changing the result does not change later calls. A round trip through the STEP writer and reader for each value would confirm that the literal names are unchanged.